The update check always contacts the vendor's fixed update server, so it cannot be pointed anywhere else. We need a way to direct it at a different server, such as a local one in tests, while keeping the vendor address as the default when nothing is configured.

Right now `UpdateService` passes the `UpdateEndpoint` constant straight into `GetFromJsonAsync`. So every check goes to the vendor host, and nothing can exercise the response handling against a controlled server. I'll read an `ENCODER_UPDATE_URL` environment variable into a readonly field when the service is constructed, fall back to the constant with `??`, and use that field for the request. An environment variable suits this better than a constructor parameter. The new start test launches the whole program with `dotnet` and sets variables like `XDG_CONFIG_HOME`, so configuring through the environment fits that style, and callers that do `new UpdateService()` keep working. An empty variable is not null, so it would replace the default. I accept that.

The test should run a local server, set the variable, and create a fresh `UpdateService` for each check, because the field is read at construction. It should check that a request arrives as `GET /api/update.php` and that `UpdateAvailable`, `LatestVersion` and `DownloadUrl` carry the server's values for a higher version such as "v99". A lower version should report no update. A blank version should give the "Güncelleme bilgisi alınamadı." message.